Two tabs lose or keep the wrong state. On the WLAN Network tab, Clear resets the DHCP Disable and Client choices but leaves DHCP Server checked, so a cleared form still shows a DHCP mode. On the I2C tab, text typed for one event is lost when another event is chosen unless it is written to the module first. Both should behave as a user expects, and the tests should cover them.

Today the WLAN clear routine sets radioButtonWlanDhcpDisable and radioButtonWlanDhcpClient to unchecked, with a comment saying only those two are reset, and never touches radioButtonWlanDhcpServer. The fix is to clear the server button too and drop the comment. In the WlanNetwork test, after the existing round trip, I check radioButtonWlanDhcpServer, press Clear, and assert its state reads "False".

For I2C, comboBoxI2cEvent_SelectedIndexChanged only reads the new index and fills textBoxI2cEvent from the stored buffer. Whatever was typed for the previous event is thrown away. The current test hides this by clicking buttonI2cWrite before switching from event 1 to event 3. I prefer to store the text box into the event being left at the moment of the switch, rather than to rely on a write. That means the form has to remember which event it is showing, kept as an index that starts at -1 and is reset to -1 in the clear routine. Otherwise a later switch would copy stale text into an event. For -1 nothing is stored. In the test I remove the write click, so the round trip probably now depends on the switch carrying "evt one" over into its event.